The editor's left, right, bottom and main panels do not behave like other layouts that use the same padding and height options, because they force a non-default setting. They should use the helpers' default behaviour so they size and anchor consistently, including when the window width changes or the side and bottom panels are toggled.

In this method the four panel options are built with Padding and Height, computed from updatedWidth, Left, Right, Low, the gap r, and the showLeft, showRight and showLow flags. Each call passes a trailing false that overrides whatever the helpers do by default. The offsets look right: two gaps beside a shown panel and one otherwise. So the inconsistency probably comes from that explicit flag, not from the arithmetic.

I'll drop the trailing false from all four calls and leave the offsets as they are. That way the helpers' default applies. I prefer this to passing true explicitly, so the panels follow whatever the default is and don't hard-code another value. The exact meaning of that parameter and its default still needs a look in the helper signatures, and I should check whether the method runs again on resize and on panel toggles. A test should check the panel rectangles at a couple of widths, with each of showLeft, showRight and showLow on and off. The expected insets are the ones the comments describe, such as 425+10 on the left by default.